The Module1 startup and cleanup helpers are full of noise that makes them hard to read and review. There are redundant casts, such as boxing int.MaxValue through (object), passing null as (System.Exception)null, and narrowing to (byte) before a zero test. There are also throwaway locals that only exist to compare a bool against true. I want this code to read plainly, with behaviour left as it is, so later fixes in these routines are easier to check.

Several spots in Module1 carry clutter. fy boxes int.MaxValue explicitly before handing it to GC.KeepAlive, but the parameter is object, so the boxing happens anyway. The catch handlers pass (System.Exception)null to fs, gw and ft, and null alone should bind the same way if there is no competing overload. I still need to confirm that for each of those methods. _initatexit_m and _initatexit_app_domain create a local flag = true only to write hn() == flag, which is simply hn(). The cleanup here is low-risk: drop the casts and the locals.

The (byte)result != 0 returns need more care. Removing the cast changes the meaning if result can hold a value whose low byte is zero but is nonzero overall. In both visible cases result is set to 0 or 1, so comparing the int directly gives the same answer. I still need to check the branches I'm not touching to make sure nothing else assigns result. The [return: MarshalAs(UnmanagedType.U1)] marshalling on the bool stays as it is. Since behaviour should not move, a test should check that the boolean helpers still return the same values in the 0 and 1 paths. It should also check that the at-exit initialisation still allocates its table only when hn() is true.